The hundredths-of-an-inch to millimetre factor, 0.254, is typed out as a bare literal wherever label field positions are converted, including LeftMM and TopMM. It should be defined once and shared, so every conversion uses the same value and stays consistent when one changes.

At present LeftMM and TopMM each multiply Left or Top by the literal 0.254f. The summary comment explains the unit: positions are in hundredths of an inch, so 100 gives 25.4 mm. The factor is right, but it is a magic number, and other label code probably repeats it. If one copy gets mistyped or is written as a double in one place and a float in another, positions drift without anyone noticing. I plan to add one named float constant on DalritroLabel, HUNDREDTH_INCH_TO_MM_MULT, and reference it from both getters. I am not giving this class its own private constant, because the goal is a single definition that every converter shares.

The constant has to be added to DalritroLabel, and I still need to search the project for other 0.254 literals, and for any reverse millimetre-to-hundredths conversions, so I can switch them over as well. The behaviour must stay exactly the same. A test should check that Left = 100 gives LeftMM equal to 25.4 within float tolerance, that Top behaves the same way, and that 0 maps to 0.